Reading a project's file path from the CMake project item code means casting the hosting project to CMakeProjectModel every time. The casts are noisy, and they break at runtime if a project is not that model. The path should be readable straight from the project, with the same value as today.

Today the ProjectItem2 constructor builds Path2 as a BrowseSettings from ((CMakeProjectModel)hostingProject).ProjectFilePath, repeating the cast for both arguments. The nested getter returns ((CMakeProjectModel)_Item.project).ProjectFilePath. Both places downcast a CMakeProject only to reach one property. I want ProjectFilePath readable on the type these fields are declared as, so both sites can read hostingProject.ProjectFilePath and _Item.project.ProjectFilePath directly. I'd rather do that than keep the casts or add a helper that hides them, because a helper would still fail for a project that is not a CMakeProjectModel.

For projects that really are CMakeProjectModel, the value should not change. The same cast shows up in the Vitis items, MainElfTarget, AddItemsFolderItem and the nRF Connect project, so I'll clean those up together. Where I also drop (object) casts on comparisons, I still need to check that they stay reference comparisons. A test should pin down that Path2 and the getter both return the project file path.